The roof construction plugin no longer fits the current host and framework libraries, and the wood construction page is one of the places that breaks. The dialog still has to raise its named events when the free timber construction checkbox or the maximum rafter distance changes, and it still has to honour a listener that answers "CANCEL". It also has to read its resource strings as before. What is wanted is a page that builds cleanly against the present APIs and keeps exactly that behaviour, so the roof plugin can ship again.

The wood construction page fires three kinds of named events through AECEvents.FireOnInsertBaseObject. One is on showing the free timber checkbox. One is on a rafter distance change larger than 0.0001. The last is on toggling chkFreeTimberCons. Every AECEventArgs it builds carries eAECEventArgsDescription.eAECEventArgsDescription_DontUpdateFrame. That description member probably does not match the enum as the current FenviVan.MelvaTix library defines it. The same kind of drift appears across the plugin: other pages pass READ_FLOOR_TO_FLOOR_VALUE, ChangingProjection, eProperties or AECREBARPROMPTALLOWED, and the toolbar setup uses tool type names that have since been renamed. The file also imports Torvolio.CaltaRa.Dimensioning.Core, and I should confirm that nothing in it still uses that namespace before I drop the import.

I could look for a description member whose meaning fits each event, but none of these values was ever specific to the event. Listeners tell the events apart by the string name, such as "WoodConstructionPage.RafterDistanceChanged", and they reply through returnedData. So I use eNothing everywhere, on this page and on the sibling pages. That states plainly that the description carries no meaning, and it keeps the plugin consistent. The Data object and the event names stay as they are, so listeners see the same payload.

Two small cleanups go with this. I read ResourceHelper.GetString without the redundant qualifier. In the cancel path of the rafter distance handler, I call UpdateDialogData(false) directly instead of through a cast to CyDialogPage. That cast needs care. If this page or a base between it and CyDialogPage declares its own UpdateDialogData with the new modifier, dropping the cast would change which method runs. I need to check the hierarchy and make sure the call still reaches the same implementation. The veto logic itself does not change. When returnedData is the string "CANCEL", the controls reload from the stored properties and the handler returns early. Any other value or null lets the edit stand. The updatingDialogData guard around the show event stays in place.

A test should pin down four behaviours. First, a rafter distance change within 0.0001 of DefaultCrease.Rafter.MaxDistance raises no event, and a larger change does. Second, a listener that returns "CANCEL" causes the dialog to reload and skip the rest of the handler. Third, unchecking the free timber box fires the _FALSE event and honours a cancel. Fourth, checking the box fires the _TRUE event. It is also worth asserting that the description received by listeners is now eNothing. That way any listener that happened to branch on the old value shows up, and I should search the listeners for such a branch.